In the start/stop button view model, the method that refreshes the button's text, icon and background is named StartStopProgram. That name suggests it starts or stops the program, so the status-change handler is confusing to read. Rename it so the name says it only updates how the button looks.

When the program-running status event arrives, the handler sets IsProgramRunning. It then enqueues StartStopProgram on _dispatcherQueue, because the event may come in off the UI thread. That method only reassigns StartStopButtonText, StartStopButtonImage and the background, based on IsProgramRunning. It does not start or stop anything, and its own summary comment says the same. So the name misleads: a reader tracing the handler would think it triggers the program toggle. I am renaming it to UpdateButtonAppearance and changing the one EnqueueAsync call that uses it. The body and the summary stay as they are.

The method is private, so other files probably do not call it, but I still need to search the project for the old name. Behaviour does not change. A test should check that after a status change to running or to stopped, the text, icon and background match IsProgramRunning, so the refresh still happens once it is dispatched.